Several controls on the point-of-sale form do nothing. Clicking the CFDI, collections, help or similar-products buttons has no effect. Pressing Enter in the plates or hologram folio boxes does not add the item. Moving through the detail grid or leaving the presentation grid does not update anything. The handler code for each of these exists, but it never runs. I want every one of these controls to respond again exactly as its handler describes, each firing once per event, so cashiers can invoice, take payments and look up alternatives without leaving the screen.

Each of these routines in frmPuntodeVenta is a plain Private Sub: dgProductoPresentacion_Leave, dgDetalle_CellEnter, btnCFDi_Click, btnCobros_Click, btnAyuda_Click, txtPlacas_KeyPress, txtFolioHolograma_KeyPress and btnSimilares_Click. Each has an event-handler signature, but none carries a Handles clause. Unless something else subscribes them, they are dead code. The bodies look intact. btnCFDi_Click refuses with "Este ticket ya está facturado" when txtFacturado.Text is "True" and calls Facturar otherwise. txtPlacas_KeyPress clicks btnAgregar on Enter. txtFolioHolograma_KeyPress runs SoloEnterosTextBox first and then does the same Enter check. So the fault is only in the wiring, not the logic.

There are two ways to reconnect them. I could add AddHandler calls in the form's load or constructor, or I could put a Handles clause on each method. I prefer Handles because it keeps each subscription next to the code it drives. The rest of this partial class is being restored the same way: btnRestarProducto, dgPanelProductos, chkMayorista, btnRecargas and txtFechaProximoPago. Mixing styles would make it harder to see later which handlers are live. Handles does need each control to be declared WithEvents. chkMayorista and txtFechaProximoPago visibly are. For dgProductoPresentacion, dgDetalle, btnCFDi, btnCobros, btnAyuda, txtPlacas, txtFolioHolograma and btnSimilares I still need to check the designer declarations. If any lacks WithEvents, the form will not compile.

The main risk is double firing. If any of these handlers is already attached with AddHandler somewhere, perhaps in InitializeComponent or a load routine, adding Handles makes it run twice. For btnCFDi that could try to invoice twice, and for btnAgregar via txtPlacas it could add the line twice. Before relying on this I need to search the project for AddHandler on each of these event names and remove any duplicate subscription I find.

While I'm in the surrounding code, I'll make the column key consistent. The discount loop reads dgDetalle.Rows(i).Cells("clidproducto"), while dgDetalle_CellEnter in the same file uses "clidProducto". I'll write it "clidProducto" everywhere, including the two loops in chkMayorista_CheckedChanged. This probably doesn't change behaviour today if the name lookup ignores case. Still, one spelling matching the column definition removes the doubt, and makes a search for the name find every use.

Some edge cases come alive once the handlers run. dgDetalle_CellEnter takes e.RowIndex and reads the row's clidProducto inside a Try. It will now fire on every cell focus, including while rows are being added or the grid is being refilled, so I should confirm it tolerates those moments. dgProductoPresentacion_Leave already returns early when RowCount is zero or no cell is selected, which covers an empty grid. For txtFolioHolograma, SoloEnterosTextBox has to let the Enter character through, or the Enter check after it never sees it. The existing comment says a plain Enter still adds the item, so I'll check that during testing.

A test should click each of btnCFDi, btnCobros, btnAyuda and btnSimilares once and confirm its handler runs exactly once. For btnCFDi that means the error appears when txtFacturado is "True" and Facturar is reached otherwise. Pressing Enter in txtPlacas and in txtFolioHolograma should each add exactly one item, and typing a non-digit in the folio box should still be filtered. Entering a detail-grid cell and leaving the presentation grid should each trigger their handlers. With Mayorista toggled, prices should recalculate per row using the clidProducto value.